The report activate and deactivate paths write DTSREPORT.RPTSTATUS as bare literals: 1 for active, 0 for inactive. The same numbers are repeated across the report, export and delete data-access code, in updates, inserts, counts and the reads that turn the column into an "active" flag. Nothing ties these together. The wanted outcome is that every place uses one shared, named meaning of "active" and "inactive", so readers can tell what the numbers mean and the values cannot drift apart.

Today the report activate method builds its UPDATE of DTSREPORT with string.Format and passes the literal 1 for RPTSTATUS. The deactivate method does the same with 0. In both, RPTUSERCODE and the report id are bound as parameters, and m_Add4eyesSQL appends to the command text. A comment explains that 1 means active and 0 is what ReportDeactivate writes. Comments like that one are the only thing linking the two numbers. The other report, export and delete code repeat the same convention: in string-formatted updates, in the STATUS parameter chosen from ActivateBankreport, ActivateBankexport or ActivateBankdelete, in a COUNT that filters on inactive rows, and in readers that compare RPTSTATUS to 1.

I am replacing the literals with the named values _STATUS_ACTIF_ and _STATUS_INACTIF_ everywhere at once, so the writers and readers in all these files stay consistent. Introducing an enum would force casts at the ADODB parameter and format sites, so plain integer constants fit better. They must be reachable from every class involved, so where they are declared needs a look. The values must stay 1 and 0, because existing rows already hold these numbers. Behaviour should not change. A test should activate and then deactivate a report, check that RPTSTATUS becomes 1 and then 0 and that RPTUSERCODE is set each time, and confirm that the reader reports active only for 1.